The ViewColumn rows panel is out of step with the other OBJECTTYPE row panels. It still builds its grid layout helper, its localization parameters and its active-item type from the old GUI-side names, while the sibling panels now use the shared layout helper in the BLL layer with a single grid layout kind and report themselves uniformly as row collection controls. Bring the ViewColumn panel in line so the panels behave the same way. Callers also need the base name of this panel's layout file without first creating and loading the panel.

Today the ViewColumn panel keeps its layout helper as a BELLERIA.GUI.Win.Common.LayoutHelper, built with LayoutTypeEnum.ViewColumn from typeName_, the document mode, the system language code and the session's layout path. Its FileName becomes SettingsFile, so the panel and the inner list share one layout file. When loading ends, the panel raises Rise_OnItemSelect with ActiveItemType.COLLECTION, but only if it already has focus. It localizes through BELLERIA.GUI.Win.Common.LocalizeParameters. The sibling panels I am updating each use two legacy values of their own: Marker, CONTROL, RowCollectionControl, QueryResult, LIST, DocumentLayout. They are all moving to the same targets, which are the BLL LayoutHelper with LayoutTypeEnum.Grid, ActiveItemType.IRowCollectionControl, and LocalizeParameters in the BELLERIA.GUI.Win namespace.

For this file I make the same moves. I fully qualify BELLERIA.BLL.Common.LayoutHelper both on the field and at construction, instead of adding a using alias the way another panel does. This panel already writes full names for the layout helper and the localization parameters, and that also keeps it clear of the GUI.Win.Common import. The focus condition around Rise_OnItemSelect stays as it is. Only the item type changes, so a host that tests for a row collection control now recognizes this panel too.

I also want a static GetDefaultFileName that returns "ViewColumn". Other code needs the layout base name without an instance. typeName_ is an instance field, and it is set only when the data is shown, so it cannot serve that purpose. The doc comment states that the caller appends the mode and ".xml". The risk is that the literal now appears twice, once in the static method and once in the typeName_ assignment. If one changes without the other, the saved layouts split. Having typeName_ read from GetDefaultFileName would remove that duplication, but I will leave that decision for later.

One thing still needs checking. Switching the enum from ViewColumn to Grid may change the file name the BLL helper produces, or the folder it uses. If it does, existing saved layouts would be lost, so I need to confirm how the BLL helper builds FileName. Tests should pin down three things. GetDefaultFileName must return "ViewColumn". The helper's FileName must have a known value for a given mode and language. And when the panel has focus at the end of loading, it must raise IRowCollectionControl, while an unfocused panel raises nothing.